The enum members for vehicle kind are named `Privat` and `Betrieblich`. Elsewhere in the code base, enum members are being renamed so they read as the domain terms users see. Here, the UI text the user chooses between is "Privatfahrzeug" and "Betriebsfahrzeug". The trip-log view model still compares against the old member names. Once the enum is renamed, this breaks the build, or it leaves names in the code that no longer match the labels. The behaviour has to stay the same: private-vehicle allowance text, the business-vehicle private share, and the choice of kind when creating a vehicle.

In `FahrtenViewModel`, `FahrzeugArt` is used in four places. `IstPrivatfahrzeug` tests for `FahrzeugArt.Privat`. The summary adds " · Privatanteil … %" only when the kind is `Betrieblich` and `gesamt > 0`. The allowance block calls `OffenePauschaleAsync` only for `Privat`. The new-vehicle dialog maps its confirm button to `Betrieblich` and its cancel button to `Privat`. The dialog buttons already say "Betriebsfahrzeug" and "Privatfahrzeug". Renaming the members to `Betriebsfahrzeug` and `Privatfahrzeug` makes the code read like the UI. The companion renames in `Anzeige`, such as `Zurueckgezogen` to `Aufgehoben` and `EntwurfIgnoriert` to `NichtAbrechenbar`, follow the same approach.

I could keep the old names as aliases with the same underlying values, but that leaves two names for one thing, and this file would keep compiling against the stale ones. A plain rename lets the compiler find every use. Each use here is a simple equality test or an assignment, so I only swap the identifier. The conditions, the `gesamt > 0` guard and the dialog mapping stay exactly as they are. I don't touch `Fahrtenbuchrechnung.Text(Fahrzeug.Art)`. It probably switches on the enum as well and needs the same rename, and its returned labels should not change.

One edge case is persistence. If the kind is stored by name, for example as a string column or in JSON, rows that hold "Privat" or "Betrieblich" would stop parsing. I need to check how `FahrzeugSpeichernAsync` and the vehicle loader store the value. Storing it as an integer is unaffected, as long as the member order or values stay fixed. Tests should pin down that a private vehicle sets `IstPrivatfahrzeug` and gets `PauschaleText` when there are unbooked trips. They should also check that a business vehicle with kilometres shows the Privatanteil percentage and that a private one does not. Finally, a stored vehicle should round-trip to the same kind.